Nothing currently checks the shipping-address flow from the side menu. A user opens "Direcciones de envío" and sees their saved addresses. "Agregar una dirección" opens the full form. Saving should stop at each missing field with its own message, such as "Ingrese calle". Once the form is complete, the address should be located by the phone's geocoder, stored on the server, and appear in the list. Editing it should update the stored copy. We want an end-to-end test of all this so regressions in validation, geocoding or saving are caught.

The test class already drives the app through the fixture. It logs in, taps views, reads alerts and inspects the in-memory store under its lock. The nearby test for the Bellas Artes place adds a Placemark to Phone.Places and removes it in a finally block, and I can reuse that pattern. There is also a Cliente helper that builds an account from addresses such as Casa("Casa"). So I have what I need to cover the address job in the same style.

The flow starts at Home. I tap "imgUser" to reach MenuPage. I pick the "Direcciones de envío" entry by setting the menu ListView's SelectedItem to the matching item in MenuVM.LstMenu, because selection is how the menu really navigates. I don't call navigation directly. On ShippingAddressesPage the AddressVM's Direcciones should list just "Casa" at first, which proves the page loads the server's addresses. Then I tap the button whose Text is "Agregar una dirección" and expect AdressSendPage.

For validation I want to show that the checks run in order, not merely that something fails. I fill only the address name and save, and "Ingrese calle" should appear. I dismiss the popup with PopupNavigation.Instance.PopAsync. Then I fill street, number, colonia, city and state but leave the postal code empty, and expect "Ingrese código postal". So a late field is still checked after the earlier ones pass. I check only these two steps; trying every field would lengthen the test without adding much.

Once the postal code is filled, saving should alert "Dirección registrada correctamente". Geocoding matters here. I add a Placemark at 19.4352, -99.1412 before the flow, so the stored latitud should come out as 19.4352m. That shows the coordinates came from the phone's geocoder rather than a default. I also check calle, numeroExterior, CP and that favorita stays false, since a new address shouldn't take over the favourite. All of these are read under app.Store.Sync. The view model's list should then read "Casa", "Oficina" in that order, which shows the list refreshes after saving.

For editing I pop the success popup and run page.EditAddressCommand on the Oficina entry. The form should reopen with the button reading "Actualizar dirección" and the postal code pre-filled with "06050", so existing values are loaded. I change the number to "3" and save. I expect "Dirección actualizada correctamente" and, in the store, numeroExterior "3" on the same Oficina record. This confirms an update in place, since the Single lookup would throw if a second Oficina had been created.

On edge cases: the placemark must be removed in finally so other tests using Phone.Places aren't affected. The account email comes from Cliente, so each run is isolated. Whether EditAddressCommand is public on the page and whether the entries carry these x:Names still needs a look in the views. If not, those parts of the app must expose them before the test can run.